When the player has no legion, `MyLegion` is null. Every reader has to null-check it, and one that forgets can crash, for example a UI reading the member count after the player leaves or is dismissed. Having no legion should instead mean an empty legion whose ID is 0, both at startup and after losing the legion, so callers can read it without guards.

Right now `MyLegion` starts out null, and `LoseLegion` sets it back to null. That is why `SetMyLegionMembers` guards its `MemberCount` update with `if (MyLegion != null)`, and other readers probably carry similar checks. I want a default `Legion` to stand for "none", with ID 0 as the marker. The field will be initialised with `new Legion()`, `LoseLegion` will assign a fresh `new Legion()`, and the null guard in `SetMyLegionMembers` can go.

I considered keeping null and making the guards more careful, but the null would still leak into every consumer. Making a fresh instance, instead of resetting fields on the old one, avoids stale data from the previous legion. One edge case: member pushes that arrive while the player has no legion will now write a count onto the placeholder. That is harmless, and `LoseLegion` clears the members anyway. Other code that tests `MyLegion == null` to mean "no legion" probably needs to check `ID == 0` instead, and I still need to look for those spots. The lose-legion test should assert that the ID is 0 rather than null, and that the member list is empty.